Where new image areas get their ids in the photo picker, the code casts the computed identifier to int before adding one. The cast does nothing but add noise, and it makes readers wonder whether the id is really some other numeric type. Clean these spots up so the id assignment reads plainly, with no change in behaviour.

In three places — the generic area creation, the rectangle path and the quadrangle path — the next id comes from the max Id of existing areas of that kind, or 0 if there are none, plus one. Each of these identifiers is wrapped in an (int) cast before the one is added. In the rectangle and quadrangle branches, identifier is either Max(area => area.Id) or the literal 0, so its type follows the Id property. That Id is assigned straight into an int-typed target, so it is probably already int, and the cast is a no-op. I should check that the Id property on the image area types is int. I should also check how identifier is computed in the first spot, because if it were long or nullable, dropping the cast would stop the code compiling rather than change what it does.

The fix is simply to drop the casts. I considered keeping them "for safety", but they hide the real types and suggest a conversion that never happens. No behaviour changes: the first area still gets id 1 and later ones get max+1. So the compiler is the main check, and any existing tests of id sequencing should still pass unchanged.